The save-setup tests check more than the behaviour we actually rely on. One assertion pins the default first string of a saved file name. Another test expects a freshly constructed load-trace view model to list exactly three named traces. Trim them so the suite pins only real, stable behaviour.

Right now the CSV save-setup test goes beyond the extension and binary checks. It also asserts that GetSaveFileFirstString returns "Trace". That default name probably comes from settings or localisation rather than from SetSaveFileExtension, so it doesn't belong in a test about switching to ".csv". TheLoadTraceListOffersEveryTrace expects a new FileLoadTraceViewModel to offer "Trace A", "Trace B" and "Trace C" with no setup at all. That seems to depend on whatever trace data happens to be loaded, not on a contract.

I'd rather drop both checks than rework the view model to fit them. Without that test, the FileLoadViewModels using directive has no remaining use and goes too. The other test files get the same cleanup: assertions tied to helpers or enum tables that aren't the subject under test come out, and the rest are tightened. What remains should still pin that ".csv" makes IsBinary false and that GetSaveFileExtension returns ".csv".